The region tree on the regions screen needs its lazy-loading behaviour covered by tests. A region node should list the cities that have neighbourhoods in that region, each with a "..." placeholder child. Expanding a city should list only that city's neighbourhoods belonging to the region. Today nothing checks that the tree stays consistent with the region/neighbourhood link that the existing test already verifies.

The existing test links a neighbourhood to the Norte region. It then confirms the link by querying REGIOES_LOCAIS in the data warehouse and through BORegiaoLocal.CarregaListaFKCodRegiao filtered by city. The tree view that users navigate is fed by BORegiaoLocal.CarregaNodoRegioes. It takes a parent node, a code and a level: level 2 for cities under a region, level 3 for neighbourhoods under a city, with a trailing argument I pass as Nothing. That path is probably where a regression would go unnoticed, so I extend the same test instead of writing a new fixture. The data it needs is already there.

I build a TreeView in a Using block and add a root node named with the region code. Then I load level 2 and assert a single city node whose Name is the neighbourhood's CodCidade, with a "..." placeholder as its first child. Loading level 3 on that city node should replace the placeholder with exactly one node, whose Text is the neighbourhood's name. Using Assert.Single pins the region filter: other cities or neighbourhoods leaking in would fail the test. This relies on the test's fresh region holding only this neighbourhood, and on level 3 clearing the placeholder. I still need to confirm that in CarregaNodoRegioes.